Related-object lookups across the business objects each pass a different load rule to GetObjectFromTable. One spot on the thumbnail path uses NoSchemaChange, and others use Cache, PreferTable, PreferCache, ReadCommitted and so on. The rule to use is now Preferred. The lookups should all load related objects the same way, so behaviour is predictable and the code is easier to maintain.

In this file, when the thumbnail content has not been cached yet, the code fetches the first attachment by FirstAttachmentUid. It calls GetObjectFromTable with LoadRules.NoSchemaChange, then writes a.ThumbnailAttachmentContent into row["ThumbnailAttachmentContent"] so later reads skip the fetch. The other business objects all pass their own rule to the same call, such as RefreshDBAndContext, LoadFromLastSnapShotIfAvailable, PreferTableElseLazyLoad and ReadCommitted. The plan is for every lookup to use Preferred, and this call site has to follow.

I'm swapping only the argument, not the surrounding logic. The caching into the row stays as it is. The comment above warns that this load can pull every blob across tables. I should check that Preferred does not refetch more than NoSchemaChange did, probably by looking at how the rule is handled. `a` is still dereferenced without a null check, so a test should pin down that the thumbnail fills in and is then served from the row.